The outer login screens (character select, race/region select and character creation) each hard-code their own HUD scale factors. Titles use 1.32 and the info panel and button bars use 1.46, repeated as literal numbers at every call to ScaleHudWidget. Tuning how large the outer HUD looks means hunting down every copy, and screens can easily drift apart when one is edited and another isn't. The scale for titles and for other HUD widgets should be defined once and shared by all these screens, so that they stay consistent and can be adjusted in one place.

Right now the character select screen builds its centre title with CreatePanel, then passes a literal 1.32f to RensarenScreenScaler.ScaleHudWidget. The right info panel (infoRt) and the bottom button bar (barRt) each get a literal 1.46f. The race select view repeats the pattern: its region title gets 1.32f and the back-button holder gets 1.46f. The character creation screen's "TitleCreate" widget also uses 1.32f. So there are two de facto constants, a title scale and a general HUD scale, that appear only as magic numbers scattered across files.

The problem is about maintenance, not behaviour. Nothing ties these numbers together. If someone decides the titles are too big on one screen and changes one 1.32f, the other title screens silently disagree. A reader also cannot tell whether 1.46f on the button bar is meant to match the info panel or only happens to.

The natural home for the shared values is RensarenScreenScaler itself, since ScaleHudWidget already lives there and every caller reaches it through that class. I'll give it two named values, HudTitleScale and HudScale, and have every call site refer to them. I considered a single scale with a title multiplier derived from it, but the two numbers have no obvious ratio. Keeping them as two independent values is clearer and maps one-to-one to the current usage. Putting per-screen constants in each screen class would just move the duplication around.

The values must stay 1.32f and 1.46f so the layout is pixel-identical after the refactor. That matters because the buttons inside barRt and raceBackHolder are positioned in the holder's local coordinates, and the info panel is anchored with a fixed anchoredPosition and sizeDelta. Their on-screen footprint depends on the scale staying the same. Whether they should be const or static readonly is open. A const is fine for simple floats, but static readonly (or a mutable static) would allow runtime tuning later. I'll probably start with const-like fields and keep them public so the other outer screens can use them. I also need to search the project for any other ScaleHudWidget calls with 1.32f or 1.46f literals, since the creation screen is one such site and there may be others I haven't checked yet.

For verification, a test or a quick manual check should confirm that the scale applied to the title, info panel, start/create button bar and race-back holder is exactly the same as before. For example, I can assert each RectTransform's localScale after construction equals HudTitleScale or HudScale, and that those equal 1.32 and 1.46. It is also worth checking that the creation screen's title ends up with the same scale as the select screen titles, since keeping them equal is the point of the change.